When the SDS Result's slice list cannot be parsed, the calibrator only logs a message, clears its lists and carries on scoring zero slices. It should reject the file, the same way a result that names no slices is treated. Separately, the expected-point count for a slice is wrong. Points marked Expected are counted no matter where they lie. They should be limited to that slice's pixel band, like Found points are.

Right now the slices string is split on commas, reversed and parsed with int.Parse. If any token is not an integer, the catch prints "Unable to parse slices from SDS Result" and clears _heightsPixels and _scanRowOffsets, then returns normally. Everything downstream then works on empty lists without complaint. I want the catch to keep logging and clearing, then throw an ArgumentException("Invalid SDS Result file"). That way a malformed file fails the same way as one with no slices. I still need to check that the no-slices path actually throws in the same way, and that callers handle the exception. I'll update the comment to match.

The count bug is operator precedence. In nExpectedPoints, && binds tighter than ||. So a point with FoundStatus.Expected passes no matter its Y_pixel, and only Found points get the range test Y_pixel < _heightsPixels[slice - 1] and Y_pixel >= _heightsPixels[slice] - _heightsPixels[0]. Putting parentheses around the two status checks applies the band to both. Tests should cover two things. A non-integer token in the slices string should raise ArgumentException. An Expected point outside a slice's band should not be counted for that slice.